Several controls on the main window do nothing. The top buttons for sending the logged-in member to the device, searching data by member, and asking the device for its last data again have no effect. The menu items for deleting device data, device settings, device version and showing the program versions are also dead. A finished measurement is never read, stored or displayed. These should all work: the device should receive the right frames, and a measurement should be saved for the current member, shown, and written out as interface files where a write folder is configured.

Right now btnTop_Click only reacts to tags 0, 1, 3, 4 and 6, so the buttons tagged 2, 5 and 7 fall through the switch silently. mnuItem_Click and tmDataReceive_Tick are empty bodies in the region of handlers the designer wires but nothing implements. The menu is inert, and although the receive timer ticks, it never sends the data call or handles what arrives. That is why the device can be driven only partway and no measurement reaches the database.

For the top buttons, tag 2 opens the send-member dialog. It is built from the existing m_UCOM, m_LANG, m_DEVICE, m_SQLER and m_SERIAL plus the current typeMemberInfo. OnResultDataReady feeds device replies to that dialog while it is open, so I keep the dialog in the m_SendMember field rather than a local variable, then dispose it and null the field after ShowDialog returns. Tag 5 uses the input-message dialog in a using block. On cancel it breaks out, leaving sSearchMemberList unchanged. On OK it copies gsu_MessageValue into the list and rebuilds the data panel. Tag 7 just resends fuGetReceiveDataCall. The dialog types probably come from ZENNENIX, so that namespace needs importing here.

mnuItem_Click parses the item tag, treating a null tag as -1. For 50, 51 and 52 it sets gn_SerialStatus to the delete, setting or version state before sending the matching frame, so whatever handles the reply knows what it is answering. 98 shows fuGetUnityFileVersion in a message box. I could have given each menu item its own handler, but the tag switch matches how btnTop_Click already works and keeps the designer wiring as it is.

The receive logic stays in tmDataReceive_Tick rather than in the serial receive path. The timer is already wired and runs on the UI thread, where the panel refresh and database work belong. A completed assay sets bResultSerialDataTimerCall. The tick clears that flag before sending the data call, so the call goes out once per completed measurement. When m_byteReceiveData has content, the timer is stopped so a slow save cannot overlap the next tick. The data is parsed and saved, the panel is refreshed, and any exception goes to fuSaveLog. The buffer is then reset with fuReceiveDataInit and the timer restarted. That reset happens even after a failure, so bad bytes are not reprocessed forever. The existing fields and helpers are probably already declared elsewhere in this class, but I should confirm that.

fuSaveMeasureData branches on machine type. FA48 has its own analyzer and insert method. Everything else goes through fuProtocol_Data_Analyze with MACHINE_PROTOCOL and the member info by reference, then the insert keyed by the interface id_number. Both run inside one transaction, which is committed if the insert reports success and rolled back if it does not. Interface files are written only after a successful save and only when gsu_INTER_write_file_path is non-empty, because fuSaveInterfaceFile creates the folder it writes to and needs a real path.

Tests should check several things. Each top-button and menu tag should send the expected frame, and the menu tags should set the matching serial status. Cancelling the search dialog should leave the search list unchanged. An armed data call should be sent once, not on every tick. A failed insert should roll back and write no interface file. An empty write path should suppress file output. Receiving data should still reset the buffer and restart the timer when parsing throws.